The `DbItemField` member for a group's alias is spelled `ALIAS`, which does not fit the casing used by the rest of the API. Callers should use a consistently named `Alias` member instead. That keeps the enum readable and stops new code from copying the odd all-caps form.

The folders setup looks up its root group by alias in table 17. It builds a `Query` with `Condition(DbItemField.ALIAS, FOLDERS_BASEGROUP_ALIAS)` inside the transaction and then calls `QueryGroup`. The telephony line-number aliases and the flags base group use the same pattern. The only issue is the member name: `ALIAS` is shouted while the rest of the field names are probably PascalCase. I am renaming the member to `Alias` rather than adding an alias member alongside it. Keeping both spellings would just preserve the inconsistency.

Because this is a rename, every reference has to change at once, or the build breaks. That includes folders, telephony, flags, and probably other callers I still need to search for. The query semantics stay the same: same language, same table, same alias constant, and the same null check that creates the group on first run. If a field name is ever turned into text by reflection or `ToString`, for example to build a column name, I still need to check it, because the casing would change there. A test should confirm that looking up a base group by `DbItemField.Alias` still finds the existing group and returns null when it is absent.